Upload, Excel export and Excel import are still unimplemented and throw. They need to be implemented so that files are stored in the same upload folder the host serves for download, and callers get back download links that work.

Right now the host startup works out the upload folder inline, as the full path of UploadAddress combined with "upload". It creates a Template subfolder there and serves that folder as static files under DownloadAddress. The business code that will write uploads and exports has no access to that path. The Biz code and ImportExcel would each have to rebuild it. If any copy drifts, files would land somewhere the static file provider does not serve. So I am moving the path into BizConfig.UploadFolder, next to a Link helper that builds download addresses from DownloadAddress. Startup then uses that single definition for both the directory creation and the PhysicalFileProvider.

One difference: BizConfig.UploadFolder treats a missing UploadAddress as an empty string. It then resolves "upload" against the current directory, which Path.Combine probably would not have accepted before. Startup has to read the property only after BizConfig.Configuration is set, and that order still needs a check. A test should upload a file and then fetch it through the returned link, which proves that the write path and the served path match.